When Burn runs the installer bundle quietly, for example when a newer bundle removes it, the bundle should carry out Burn's requested action without the wizard and then exit. The apply step must work even though no window exists in that mode.

Today ApplyAction always reads the wizard's window handle on its Dispatcher, so that Burn can parent its elevation prompt to Singleton.View, and then calls Engine.Apply with that handle. Once the bootstrapper skips creating MainWindow for non-Full display, Singleton.View stays null. The apply then throws, and the quiet removal that a newer bundle triggers fails. Quiet mode now runs detect, plan and apply directly, and Run() waits on evIdle before Engine.Quit.

The fix I want is a null-conditional on Singleton.View. With no window the handle stays IntPtr.Zero, which simply means no parent, and that fits a run with no UI. I'd rather do this than build a hidden window just to get a handle, because a hidden window adds state and lifetime for nothing. I'll update the doc comment to say this. A test should run with Display not Full and check two things: that ApplyAction calls Apply with IntPtr.Zero without throwing, and that a Full run still passes the real window handle.